The special ids behind the built-in IdName entries come from SignalItem methods named cuk, bcl and bcm. The names say nothing about which id each one returns, so callers are hard to read. They should be renamed so every use shows its meaning, with the same values as before.

Right now the static constructor of IdName builds three fixed entries, first, second and third. It gets their ids from SignalItem.cuk(), SignalItem.bcl() and SignalItem.bcm(), and their names from localized text codes 3629, 3630 and 3631. The method names are unclear and hide the fact that the three ids are an ordered set. I plan to rename them in SignalItem to GetFirstSpecialId, GetSecondSpecialId and GetThirdSpecialId, in the order of the fields they feed. This is a rename only, so the returned values and the text codes stay as they are.

Other callers need updating too. ItemRecord's constructor puts bcl() into its children list so a new record starts with one child, and that becomes GetSecondSpecialId(). Any other uses still need a look. A test should check that first, second and third keep the same ids as before the rename, and that a fresh ItemRecord still reports a child count of 1, holding the second special id.